The command bar code refers to its owning command manager, its floating window and its chevron element through the fields yn, zn and abq. The names say nothing, so the layout, mouse-tracking and property-resolution code is hard to read and review. The doc comments have to explain what each field means before they can explain any logic. I want these three fields to have descriptive names everywhere they appear, in code and in comments. Layout, menu building, merging and mouse handling must behave exactly as they do now.

In the layout method a(Graphics, TextFormat, UIStateStyles), zn decides the basic mode. When zn is null and dockedRow is null, the method returns right after clearing ye. When zn is set, the layout stays horizontal with no offset, the grip and chevron are dropped, rows wrap at FloatingSize.Width, and the bar stores its size and row count. yn supplies BuiltInTexts for the Restore, Move, Size, Minimize, Maximize and Close control-box commands, AllowMerge for ao(), and BroadcastCommandClicking. abq is the CommandItem that is created lazily with q() and sits at the far end of the bar. Its bounds come from chevronSize and am(). By what each field does, yn is the command manager, zn is the floating form and abq is the chevron item. I will name them commandManager, floatingForm and chevronItem.

I keep this a pure rename and do not restructure anything. The conditions carry subtle rules that are easy to break if I touch them. TryPlaceSeparatorRow skips menu bars, and otherwise skips only when w() and the bar is floating. MoveCommandsToRow forces fitting only on the last row of a floating bar. Docked horizontal rows get 4 extra pixels of height. Renaming the identifiers and leaving every expression untouched keeps those semantics. I could also wrap the fields in properties, but that adds indirection and changes nothing a reader needs. The goal is legibility, not a new abstraction.

The field is partial-class state, so every file that touches these fields has to move together or the build breaks. That includes the property-resolution part (TextAlign, PopupView, View and the color scheme getter that returns commandManager.o()), the caption pass in PushCaptionCommands, which also creates and positions the same item, and the mouse-move handler that checks the item's MouseDown and Bounds. The field declarations themselves probably sit in yet another part and still need a look. The prose has to change too: file headers and summaries mention yn, zn and abq by name, and stale names there would defeat the point. One oddity needs care. The caption pass uses this same item as its caption element, so the new name fits the chevron role better than the caption role. I keep one field rather than splitting it, because splitting would change state shared between passes.

One naming hazard needs checking. The class already uses CommandManager both as a property (this.CommandManager.e(this)) and in calls like CommandManager.H() and CommandManager.d(...). A field named commandManager differs only by case, which C# allows. Those existing references keep resolving the same way, because I do not touch them. I need to make sure no local variable or parameter is already called commandManager, floatingForm or chevronItem in these methods, or the rename would shadow it. In a(), the locals include groups, top, horizontal, formatStyle, rowLength, barSize, rowFit and controlBoxBounds, so there is no clash there.

The string keys "Restore", "Minimize" and "Close" must stay as they are, because ControlBoxCommand_Click switches on them. Only the text source changes its spelling. The comments' worked examples, such as x = 385 for a client right of 400 and a 13-pixel chevron, stay valid because no arithmetic changes.

A test should pin behavior across the rename. A docked bar's chevron bounds should match the w() and non-w() formulas. A floating bar should get no grip, no chevron and a row length equal to FloatingSize.Width. The layout should return early with both fields null. ao() should follow commandManager.AllowMerge under Default. The control-box menu should read its texts from the manager's BuiltInTexts. The core check is that the project compiles and these results match what the code produces now.